If the Cosmos account key or URL is malformed, the app crashes at startup. Constructing the Cosmos manager fails before any logging is even attempted. A bad key should only make log uploads fail, not keep the app from starting.

Right now the CosmosManager constructor builds the DocumentClient from accountURL and accountKey. The DocumentClient constructor can throw on a malformed key or URI, and that throw happens wherever the manager is created, which is probably during App start. InsertLogItem already wraps its work in a try and returns a bool, so that is a better place for the failure to surface. I'll drop the constructor and create the client lazily inside the try, only once connectivity is confirmed, using `client = client ?? new DocumentClient(...)` so it is built once and then reused. If construction fails, client stays null and the next call tries again. That suits the design, since rows that are not sent are left for later online calls.

Anything else that reads client outside InsertLogItem would now see null, so I still need to check for other uses in this class. I'll also check how App constructs the manager. A test should show that creating a CosmosManager with a bad key does not throw, and that InsertLogItem then fails through its catch path rather than crashing.